The SQL description unit does not build. The description list looks up its two hash indexes, by SQL name and by unquoted name, through index-slot fields that the unit never declares. Stale using directives also refer to namespaces that no longer resolve. Lookups by either name should compile and work again.

Right now BoldPSDescriptionsSQL declares only systemDescriptionId, tableDescriptionId and columnDescriptionId as internal statics. TBoldSQLDescriptionList reads BoldPSDescriptionsSQL.a and .b to pick the SqlNameIndex and the StringHashIndexThree, so those references have nothing to bind to. The names a and b are unclear, but the list already uses them. I'll declare them as internal static ints with exactly those names rather than rename them, which would mean touching every caller. A comment will say which index each slot holds. I'll also drop the using directives for Elrevia.Eco.Interfaces, Ocl.CoreClasses and OclCompiler, since they break the build the same way the sibling files' stale usings do.

One edge case: both fields default to 0 until something assigns them. The existing comment says only the three ids are set to -1 early, and these two are not among them. I still need to check where the slots are filled, probably in the list constructor when it adds the indexes. If they are never filled, both lookups would read slot 0. A test should check that finding an element by its SQL name and by its unquoted name returns the right element, including a quoted name like "Order Line".